`IsRestTime` returns 0 for every exchange and every time, so callers can never tell whether a market is in a trading session or on a break. It should return 1 during rest periods and 0 inside sessions. CFFEX should follow the financial-futures sessions and every other exchange the commodity sessions, including a night session that runs past midnight.

Right now `IsRestTime` ignores both arguments and returns 0, so it always reports "trading". The class already has two sets of session boundaries as seconds-since-midnight constants: the `finance_time_*` values (for example `finance_time_11` is 15:15) and the `googs_time_*` values. Nothing uses them. I'll parse `time` with `TimeSpan.Parse`, take its total seconds, and compare it against those constants. That way I don't duplicate any clock values. CFFEX gets the two financial windows, and every other exchange falls through to the goods windows. The exchange check is an exact match on "CFFEX", so casing matters.

Each window is half-open: the start is inclusive and the end exclusive. The night session runs until 02:30, so I can't write it as a single range. I split it into `t >= googs_time_20` or `t < googs_time_21`. A test should pin down each start and end boundary, a time just after midnight, a time just after 02:30, and CFFEX at 15:15. The input format also needs a look, because `TimeSpan.Parse` throws on strings it can't read.